The per-row state lookup used across the grid is called through opaque accessors, JanusRowHelper.a(row) with bare a() and b() methods. Readers cannot tell which flag is selection and which is card expansion. The calls should read by meaning so card layout and selection code can be maintained without guessing.

In this file the card measuring code decides whether to lay out a card's fields by checking designMode, then JanusRowHelper.a(row.GetJanusRow()).b(), then !expandableCards. The same test later decides whether to subtract the extra gridline pixel. Elsewhere, b() and b(bool) are used around ToggleCardExpand and the card caption image, so b is the card-expanded flag. The a() and a(bool) pair is used by Selected and the selected-items bookkeeping, so it is the selection flag. The names hide that, and the comments end up explaining the call instead of the layout logic.

I'm renaming at the source rather than wrapping the cryptic calls in local helpers, because every caller across the grid, view mode, keyboard and selection code uses the same pair. Here both checks become GetRowState(...).IsCardExpanded() with the same boolean structure, so layout results must not change. Other callers and comments that mention a()/b() need the same update. A test can pin that expanded and collapsed card heights, with and without horizontal gridlines, match before and after.